The loop-view setup code in many module screens names the list of row wrappers `list`. That name hides what the list holds and is easy to confuse with the domain lists beside it, such as `skillList` or `roomList`. Give it a name that says what it holds, the same in every screen, with no change in behaviour.

In this screen's init, `_info` is set, `selectId` is reset to 0, and then a local `list` is built. For each `GearSkillDefinition` in `skillList` (after whatever filtering the loop does), it gets a `HotfixCurrencyLoopBaseInfo` whose `hotfixExtendedDict["def"]` holds the definition. The result goes to `_svList.Init(list, -1, false)`. The problem is only the name. Sitting next to `skillList`, a bare `list` doesn't say it holds the wrappers, not the skills.

I'll rename it to `baseInfos` after its element type and touch nothing else: the same dictionary key and the same `Init` arguments. The same pattern is repeated in the room, gem, buff-log, boss-award, quest, select and hero screens, so they all get the same name. Where a count feeds `Init` or the empty-label check, those uses have to be renamed too. A rename needs no new test. The build compiling and each list rendering its rows as before is enough.